The `Error` type now takes a second constructor argument. The delivery-times `GetOrderTimes` in the CyroRen view models still builds its errors from the message alone, so it no longer matches the rest of the project. Bring its failure returns in line with the new form. Users must see exactly the same delivery-time messages and the same outcomes as before.

`GetOrderTimes` can fail in three ways, and each returns a `Tuple<bool, Error>` with false.

- The guard for a null `SelectedTheatre` or `SelectedPerformance` reports to analytics and returns "Unable to get delivery times, please try again."
- An empty result clears `SelectedOrderTime` and returns one of two "no available delivery times" texts. Which one depends on `isMovieFlow`.
- The catch block reports the exception and returns the same retry message as the guard.

All three build `Error` from the message only. The pickup-times counterpart now passes a second argument of null at each of its `Error` calls, and so does the new showtime-based pickup loader. That points to the constructor now expecting two arguments.

I will pass null as the second argument at all three sites. I could instead add a one-argument convenience overload to `Error`, which would avoid touching call sites. I prefer the explicit form because it matches what the pickup code now does. None of these paths has extra detail to attach. The meaning of the second parameter is unclear, so null is the neutral choice.

The message strings, the `isMovieFlow` branching, the analytics reporting and the clearing of `SelectedOrderTime` stay exactly as they are. Any other `Error` construction elsewhere in the project still needs a look. A test should pin each failure path: it returns false, carries the identical message text, and leaves the second value empty.